When a covenant (convênio) debt is paid and change is given back, the payment record stores the full amount tendered, change included. It should store the amount actually paid, net of change, so that it matches the occurrence and the invoice.

Right now `_tcp.VALOR_PAGO` is set to the sum of `_caixa.DINHEIRO`, `_caixa.CHEQUE` and `_caixa.CARTAO`. That means a total of 80.00 paid with 100.00 cash records 100.00. The comment above it even says the occurrence and the invoice use TOTAL_DA_CONTA instead. So the paid-covenant row disagrees with the other records of the same payment whenever there is change. The simplest fix is to subtract `_caixa.TROCO`, which makes the 80/100 example store 80.00. I prefer that over copying TOTAL_DA_CONTA directly, because the field then still records what the tenders actually covered. I'm inferring that the two come out equal when change is computed correctly.

The comment needs rewriting to describe the new meaning. The existing integration test already checks that the movement's TROCO is 4.5 and that there is a single TAB_CONVENIO_PAGO row. I'll add an assertion that its VALOR_PAGO is 65.5, the net amount rather than the tendered one. Any reports that sum VALOR_PAGO probably need a look, since their totals will change.